When a partial quantity is returned from a lot, the sending warehouse keeps the remainder. For a 60 KG lot with 50 returned, 10 stays at L110 as usable stock, even though that material is no longer really on the floor. A return should send the returned amount to the receiving warehouse and take the rest out of stock as an inventory adjustment, so line stock stays accurate. The test for this scenario should state that rule.

The test for material returns uses lot L2401200003, 60 KG at L110, with 50 returned to L100. It currently asserts that L110 keeps a GOOD_QTY of 10 and L100 gets 50. That matches a rule where only the returned quantity moves and the remainder stays as stock at the source. The wanted rule is different. The leftover is no longer available after a return, so it should not stay as usable stock at L110. I am rewriting the test around the new rule and renaming it so the name states what it checks. I am also updating the Korean comment above it.

The stock balances alone do not show how the leftover left. L110 at 0 would also result if the full 60 had been moved. So I am adding a check on the MES_INV_IO history. It should hold one 반납 row of 50 from L110 to L100 and one 재고조정 row of -10 at L110 with an empty TRNS_LOC_NO. I concatenate these rows into one string with group_concat and format IO_QTY with printf('%g'), so the quantities read as 50 and -10 without trailing decimals. The row order inside group_concat is not guaranteed, so the expected order may need attention. I still need to confirm that the return logic in the form writes both history rows and zeroes the source stock.